The property lookups for component types return wrong data. Asking for the displayable properties of a component type gives every displayable property once for each component-property row, not just the ones linked to that type. Asking for displayable design properties builds a query that probably fails to run, and it checks the wrong link table. Asking for the properties common to all symbol-bearing types of an application can give a non-empty answer when the types share nothing, and it leaves a data reader open on the connection. Each lookup should return only the properties that really belong to the type or types asked about.

The displayable-properties query selects from Properties and ComponentProperties, filtered on DisplayProperty and on ComponentProperties.ComponentTypeId. Nothing relates the two tables, so the result is a cross product: every displayable property appears once for each ComponentProperties row of the type, including properties the type doesn't have. The design-properties query has the same missing relation. It also filters on ComponentProperties instead of ComponentDesignProperties. And it glues the type id directly onto "order by" with no space, so the SQL is probably malformed. I'll add the PropertyId equality to both WHERE clauses and point the design query at ComponentDesignProperties. I'll keep the existing comma-join style rather than rewriting to INNER JOIN, because the change stays small and the column lists stay as they are. I still need to check that ComponentDesignProperties has ComponentTypeId and PropertyId columns under those names.

The common-properties method loops over the ComponentTypeIDs that have symbols. It takes the first type's property table as the starting set and, in the else branch, probably narrows it to the properties shared with each later type. The "first type" test is oCommonProperties.Rows.Count == 0. That is wrong once the running intersection becomes empty: the next type's full property list gets assigned as if it were the first, and a set that should stay empty fills up again. The same thing happens if the first type has no properties at all. A boolean flag set once before the loop and cleared on the first pass fixes this without changing the intersection code.

That method also opens an OleDbDataReader and never closes it. It never disposes the command either. On OLE DB connections an open reader usually blocks further commands on the same connection. FillUsingAdapterAndReturnDataTable runs inside the loop, and later calls run after it, so this matters. I'll wrap the read loop in try/finally, close the reader if it was created, and dispose the command. A using block would also work, but try/finally fits the explicit style of the surrounding code. It also handles the case where ExecuteReader itself throws and the reader is still null.

Tests should check four things. A type with a known set of linked properties returns exactly those displayable properties, once each. The design-properties lookup runs and returns only the design properties linked through ComponentDesignProperties. For an application whose symbol types share no properties, the common set is empty, even when a later type has properties. After the common-properties call, another query on the same connection succeeds.